The dashboard loads the complete low-stock product and variant lists just to show how many there are. As the catalogue grows, this is wasted work and memory on every dashboard load. The dashboard should get those two counts from the database directly, with the same results as today.

Right now GetAsync calls LowStockProductsAsync and LowStockVariantsAsync, materialises whole arrays, and reads only their Length. Those helpers probably build richer projections for the low-stock lists, so loading them only to count the rows wastes work. Rather than reusing those helpers or adding a count parameter to them, I can put a CountAsync inline with the same predicate. Products qualify when ReorderLevel > 0 and IsActive. Variants qualify when ReorderLevelOverride is not null and IsActive. In both cases the summed StockBalances QtyBase must be at or below the reorder threshold. I need to read the helpers to confirm these conditions match exactly.

The edge case is an item that has no balance rows. Summing as decimal? and coalescing to 0m makes it count as zero stock, so it is counted as low as long as its threshold is not negative. A variant compared against a null override never reaches the comparison, because the filter drops it first. A test should seed products and variants with no balances, balances exactly equal to the threshold, inactive items, and a zero reorder level. It should then check that the counts match the lengths of the existing lists.